The dungeon scene the editor builds has no small room for its players to wait in. The hall has one: the four seats, the begin button, the map and settings panels, the countdown, the seat menu and the friends to invite. In the dungeon scene, opening a dungeon and beginning it from "UI Root/Room/button_Begin" therefore cannot be exercised. The dungeon scene should get the same room as the hall, with no lobby panel to slide out and no find-room panel, since those belong to the hall only. The hall's own room must work exactly as it does today.

Today the hall's scene method builds everything in one run. It builds the lobby with its buttons and tabs, then the LittleRoomController "Room" with its PhotonView, the MainPanelController whose lobby_RightPanel is the lobby's game object, the FindAndPasswordController "FindRoom", the KickPlayerController menu and the DialogFriendsPanel. The room pieces cannot be reached from anywhere else. The new dungeon scene needs them under its own UI root, and so do the tests that open a dungeon alone and press the room's begin button. Copying the block would leave two copies that drift apart.

I'll pull the room part out into its own static method, SmallRoom, taking the UI root and the lobby game object and returning the LittleRoomController it makes. The hall calls it with its lobby's game object, and the dungeon scene calls it with null. Inside, MainPanelController's lobby_RightPanel becomes that argument directly rather than lobby.gameObject, so a null lobby is allowed. FindRoom stays with the hall: it searches the lobby's rooms and means nothing in a dungeon. I move it after the SmallRoom call so it stays out of the shared part. That changes the order in which the hall's objects are created. Nothing should depend on that, but I'll check. A null lobby_RightPanel is the real edge case. MainPanelController probably slides that panel out when a room opens, so I still need to look at whether it checks for null before touching it in the dungeon scene. The room's local positions, the KickPlayer and friends panels, and the PhotonView id stay as they are.

The existing hall tests should pin down that nothing in the hall changed. On the dungeon side, a test should enter FBScene, open a dungeon alone with "UI Root/FB/Button1GO", and see the player's name appear in the room's first seat. Then it should click "UI Root/Room/button_Begin" and reach the player's first turn. Reaching the first turn shows that the room works without a lobby behind it.